The in-game HUD scene the host builds has the HUD, head-shot and kill-count parts, but no controls a player could touch. There is no weapon (fire) button with its change and reload buttons, no weapon list, and no reload, skill, move or rotate button. A scripted "press WeaponButton" or "press SkillButton" has nothing to land on, so a battle test cannot drive the player by touch. I want those controls on the HUD's canvas, each at its own spot with a click target, so a press aims and fires or starts the class action. The character prefabs should also carry whatever the pawn needs to act.

Right now the host registers the "UIInGameHud" scene with only the CUIInGameHud, CUIHeadShot and CUIKillCount components and no setup callback. CUIInGameHud now holds serialized references to a weapon button, weapon list, reload button, skill button and move button. Its Update shows them while the local pawn lives and turns touches that hit their panels into control-device buttons. Every one of those uses is null-checked, so with nothing wired in the HUD quietly does nothing. No touch ever becomes Fire or DoClassAction, and the controller's new UpdateControlDevice never sees a press.

The fix belongs in the scene's setup callback, the same way the HUD top's class icon list is filled through Blanks.Set. I'll give the scene a callback that takes the root's CUIInGameHud and builds the controls under it. The HUD needs a Canvas for UI hit-testing, so I add one only if it isn't there already. A small local helper places each control at a path, gives it a Button as the click target, sets its local position, and returns the wanted component from the same object. Each control gets a distinct position so one press never hits two controls. The weapon button sits at the right with its change button above it and its reload button to its left as children. The six weapon-list panels run in a row along the bottom, 120 apart. Reload and skill go on the right, move and rotate on the left.

Each component then needs its own rect fields wired: m_WeaponButtonRT, m_WeaponChangeButtonRT and m_ReloadButtonRT on the weapon button; m_ButtonRootRT on reload; m_ButtonRT on skill and move. The skill button also gets its "button" field set to its own Button, and the rotate button gets its public button field set. After that, the HUD's m_UI* fields point at the finished controls.

The weapon list panels are the awkward part. They are a serialized class, not components. I create each one from its field's type with Activator, allowing a non-public constructor, set its rootRT to a placed rect, and store it back into the list. The helper calls Blanks.Add twice on the same path, once for the Button and once for the component. That only works if Add reuses an existing object at that path and returns an existing component rather than duplicating it, which I should confirm, especially for RectTransform.

Separately, the character prefabs Tohka and Yuzuki get CAdxAudioController alongside CPlayerPawn. Once the pawn actually aims and cloaks through these controls, it probably reaches for its audio controller during those actions, and it would fail without one. I'll check what the aim and skill actions look up on the pawn before relying on that.

The test should pin down the whole path from press to pawn. In Annihilation, "press WeaponButton" must report "pressed", and the pawn must reach ActionId_ManualAim within 10. "press SkillButton" must also report "pressed", and the pawn must start cloaking within 10. Killing every enemy should still end in a win. If a control is mispositioned or a field is left unwired, one of these waits times out, which is exactly the failure I want surfaced.